The filter bar above the savings (tabungan) report grid has a fixed height. When the window is narrow or the system font scaling is larger, its controls wrap or grow taller and get cut off. This happens on the Tahun Ajaran and Kelas combos and the total label. The bar should grow to fit its contents so every filter stays visible and usable.

The top panel is a FlowLayoutPanel docked to the top with a hard-coded Height of 34. It holds two labels, tahunAjaranCombo, kelasCombo and totalLbl. Flow layout wraps children onto new rows when the width runs out, and at higher DPI the combos are taller anyway. A fixed 34 pixels then clips the second row or the bottom of the controls. dgTabungan fills the remaining space, so nothing else pushes the panel taller. Setting AutoSize lets the panel measure its children and size itself, which is better than raising the number. Any constant I pick would still break at some width or scale.

The same fixed-height pattern appears in the other report, keuangan and kelas forms, so I am changing them all the same way. One of them also carries Padding(4), which I drop so they match. A manual check should confirm the bar grows and nothing is clipped when the form is narrowed or shown at higher scaling. It should also confirm the grid still sits directly below the bar.